When an old save is migrated and the progressive quest before the XP quest (quest4 or quest8) is already completed or claimed, quest5 and quest9 are not handled properly. A player close to the next level should still get that XP quest marked done, whatever the state of the earlier quest.

The migration loop in QuestsManager walks m_progressiveQuests. It skips any quest whose data is null, completed or claimed. pq4 and pq8 are only set inside the branches for progressive_quest4 and progressive_quest8, which sit after that skip. So if quest4 or quest8 is already claimed in the save, the reference is never set. Later, the quest5 and quest9 branches read the reward of that previous quest to decide how close the player is to levelling. They then probably see null and either fail or take the wrong path.

The fix is to capture pq4 and pq8 before the skip, as soon as the definition is reached. Their assignments inside the per-quest branches then go away. I would rather not make the skip conditional for those two quests, because that would let already-claimed quests fall into the completion and break logic. The existing test for an old save close to the next level should also write the previous quest's state as ClaimedReward. That pins down that quest5 and quest9 are still marked done when quest4 or quest8 was already claimed.